When I make a word list with 만들기!, the "내보내기 완료" success box appears even when nothing useful was saved. If the base word list doesn't exist, or there is no word folder, I still get told the list was saved, and nothing explains what went wrong. A failed export should show an error saying the export failed, and never the success message. A base list that simply has no matching words is not a failure: it should still save an empty list and report success.

Right now both radio-button branches call RunFindstr and then show the success MsgBox no matter what happened. RunFindstr returns nothing and wraps its work in an empty catch. That catch swallows a missing word folder, a letter that isn't valid in a file name, and findstr failing to start. A missing base list isn't even an exception. findstr complains on its error output, which isn't redirected, and the output file is already created, so an empty file gets saved and the success box follows. The existing test MissingBaseListStillShowsTheMessage pins exactly that wrong behaviour.

I'll have RunFindstr return whether the file was saved. The catch will show the failure instead of hiding it, and each branch will show the success box only on true. To catch the bad-list case, I'll redirect standard error and treat any text there as failure. Empty output by itself must stay a success, because "no match" legitimately gives an empty list. I'm probably better off reading stderr than relying on findstr's exit code, since that code likely doesn't separate "no match" from "couldn't open the file".

On the test side, the Make helper currently reads word\letters.txt unconditionally. With no word folder that read would throw, so it needs to return null when the file isn't there. It also needs an option to skip creating the word folder. The old test becomes one that checks the message starts with "오류|내보내기 실패. " for both a missing base list and a missing word folder. I'll add a case where "하" matches nothing in base.txt and expect the success message with an empty list, so stderr detection doesn't turn empty results into errors.